In the peer-site connectivity check, the loop variable is called `peerSiteAddress`. Each item is really a whole peer site: host name, connection port and stored public key. The name misleads anyone reading the validation or its log messages. Several sibling upgrade validators have the same kind of misleading names. The wanted outcome is names that say what the values hold, with no change in behavior.

`Validate` in `PeerSiteConnectivityValidator` walks `m_peerSites` using a variable named `peerSiteAddress`. From each item it reads `SiteHostName`, `ConnectionPort` and `PublicKey`. So the item is a peer site, not an address. The name suggests a host/port pair and hides that the stored key comes from the same object. I want to rename the variable to `peerSite` everywhere it is used. That covers the call to `GetPeerSitePublicKey`, the `SequenceEqual` comparison, and both interpolated log messages. I'm not renaming the type or the field, because `m_peerSites` already reads correctly.

This is a pure rename, so nothing else moves. The `!` on `ConnectionPort` stays, so a site with no port still throws inside the try and is logged as a failure to get the key. A null stored key still throws `ArgumentNullException` from `SequenceEqual`. The check still stops at the first failing site, and the log text is identical because only the variable name inside the interpolation changes. The sibling validators need the same treatment. `storagePropertiesDict` holds XML, `vre` is a VRA version tuple, and `nameAndFreeSpacesInBytes` holds values in MB, so those get renamed too. Existing tests should keep passing unchanged. It's worth confirming that one covers a key mismatch and one covers a thrown exception, so the unchanged outcome is pinned down.